The tutorial comments refer to message types by raw numbers such as 502, 500, 6 and 24, while the code uses named TDMessageType constants. Readers have to map the numbers back to names. If the ids are renumbered, the comments become wrong. Comments should refer to message types by name only.

In TutorialMenuController, two comments refer to message types by number. One says that 502 always hides the current hint, even after a true handler for 502 has run. The other says that clearing the wait stops a 500 raised for another map from firing the previous handler. The code next to them already compares against TDMessageType.BACK, clears currentWaitingMessageType to TDMessageType.NULL_TYPE and resets onTrueEvent. The numbers in the comments are probably the values of BACK and CHOOSE_MAP. Because of that, the comments are tied to the numbering, which the TDMessageType docs only require to be unique. TutorialGameOver and the TDMessageType summary have the same kind of numeric notes. They tie WIN to 6 and UI_TOWER_SHOP to 24 and claim that renumbering breaks the tutorial, even though that code assigns the named constants.

I am rewording the two comments to say BACK and CHOOSE_MAP. The other option is to keep the numbers and add the names next to them, but that still goes stale when ids change. Using names only keeps each comment in step with the code it describes. The same cleanup happens in TutorialGameOver and in the TDMessageType docs. Behaviour does not change, because only comments are touched, so there is nothing new for a test to pin down.